The accumulator in IcaoFromDword is named strA, which says nothing about what it holds. I'd like it renamed to something that reads as the decoded identifier, so the decoding loop is easier to follow. The method's output must not change.

IcaoFromDword takes a packed dword and a flag saying whether the value comes from an airport record. It builds a string one character at a time. Digit 0 becomes a space, digits 2 through 11 become '0' through '9', and digits 12 and above become letters starting at 'A'. The string it returns is the ICAO identifier, but the local is called strA. That name reads like a leftover placeholder and forces the reader to work out what the variable is for. I'll rename it to ident, which matches what the method produces.

This is purely a rename inside one method body. The local can't be referenced from outside, so no callers or other files need to change. The declaration, the three appends in the digit branches and the return all have to switch to the new name together, otherwise the code won't compile. The branch conditions and character arithmetic stay exactly as they are. Existing tests that decode known dwords, with and without the airport-record flag, should pass unchanged, and that confirms the behaviour is the same.